Saving source settings through the service never works today: UpdateSourceInfo always answers "UpdateSourceInfoError" and nothing is stored. As a result, source names, bins and flags set by a client are lost. The call should persist the list where the repository reads it back and report "UpdateSourceInfoSuccess" when it manages to.

Right now UpdateSourceInfo is a stub that returns the error string unconditionally. The repository already reads sources back from SourceInfo.dat under CommonApplicationData in the EchoWave\Latitude\Server\Client Services folder, so the fix is to write that same file. The field order has to match ReadSourceInfo exactly: BinNumber, bin type, Comment, ID, IsCurrent, IsDefault, IsVisible, SourceID, SourceName. The bin type is stored as a string, "Remote" or "Logger", rather than an enum name. That is probably what the reader compares against, and I still need to confirm it. I'll follow the pattern used for ServerInfo and BinInfo. That means creating the directory first, because it may not exist yet, and opening with FileMode.Create so that each save replaces the old list instead of appending to it.

Any exception, such as an IO failure or a null string passed to BinaryWriter.Write, maps to the existing error string, and success returns "UpdateSourceInfoSuccess". The enum was renamed to LOGGER/REMOTE, so I'll use the new names. A test should save a mixed list that includes a REMOTE source with IsVisible false and IsDefault true, read it back through the repository, and confirm that every field round-trips.